Releasing a logbook allocates a wait handle that nothing seems to wait on and that is never disposed. The capture worker signals it after every pass once a release has started, but the release path relies on the worker ending, not on that signal. Repeated start/stop cycles therefore create OS event handles that only the finalizer cleans up. This dead synchronization should go. Releasing must still write the final entries to disk before the closing tag and the file close.

CaptureProcess loops on the auto-reset handle `ewh`. Each wake-up runs GetAllMessages, and when WaitForLastMessages is non-null it sets that handle, until Active goes false. ReleaseResources creates WaitForLastMessages as a manual-reset event before clearing Active, so the worker's last pass can signal it. As far as I can tell the actual wait is a different one: per its comment, only the disk case waits, and it waits for the worker to end (at once when it never ran or has stopped). I still need to confirm that no other code waits on this handle, though removing the private field will turn any remaining use into a compile error. Beyond that, the reset path nulls the field without disposing it, and each new release replaces it the same way. So the handle is set, never awaited, and leaked. I will not add Dispose calls to keep it. A handle nobody reads only adds one more order dependency in ReleaseResources, which today has to create it before clearing Active.

I will delete the field, its reset, the Set in the loop, and the creation in ReleaseResources, and rewrite both doc comments to match. The order that still matters stays the same: Active is cleared before the worker is woken, so its final pass ends the loop. A test should check three things. Disk release still writes every queued message before the closing tag. Release returns promptly when the worker never ran. Repeated activate/release cycles keep working.